The logger's LogException now expects the logging level after the three context strings, but callers across EntityServices still pass it second. Every call site needs to follow the new order so the project builds and each caught exception is still logged at the caller's chosen level.

In this file, both catch blocks call logger.LogException(ex, loggingLevel, string.Empty, string.Empty, string.Empty, false) and then return results. An empty list therefore means either no rows or a failure, and only the log tells them apart. Because of that, the level has to land in the right parameter. The logger's parameter order has changed so the level follows the three string arguments. A positional call in the old order would probably fail to compile, since a level sits where a string is expected. If it did compile through some conversion, it would quietly mislabel the entry. The fix is to move loggingLevel behind the three string.Empty values and keep false in sixth place.

I keep the calls positional to match the existing style and keep the edit small. A call that passes only the exception and the level, elsewhere, has to name the argument instead, because it skips the strings. The long call that carries trailing caller details needs only the level moved. Every other LogException caller that passes the three strings, including LoggingService.Instance, needs the same swap. A test should check that an exception caught here is logged at the passed level and that the method still returns the empty results list.